When the template dialog opens with no eligible templates, its completion handler tries to read the panel strip's child at index -1 and fails. The dialog should open cleanly with an empty list: no panel rotation, and the rest of the completion setup still runs.

The loop builds two panels per template by running to orderedList.Count * 2, so an empty list produces no panels at all. The completion handler then always calls DialogPanels.GetChild(num - 1) and moves that child to the front with SetAsFirstSibling. With num at 0 that asks for child -1. The comment above the loop already admits the handler reads child -1 in this case.

I'll put the fetch and the SetAsFirstSibling call behind a num > 0 check. I won't return early from the handler, because the anchoredPosition offset and whatever follows it still need to run. The offset of one dialog width is harmless on an empty strip. The loop comment should change to say the rotation is skipped. A test should open the dialog with an empty template list and check that nothing throws and the strip position is still set. With three eligible templates it should still build six panels and start at slot 1.